The assistant view's constructor names its local prompt style `pS`, which is cryptic and makes the greeting setup harder to read. Give the variable a descriptive name so the code reads clearly. The greeting's voice, volume, rate and wording must not change.

The constructor builds a PromptStyle, sets Volume to PromptVolume.Soft and Rate to PromptRate.Medium, and chooses a female child voice with SelectVoiceByHints. It then passes the style to Speaker.AddStyle along with Speaker.GetBuilder, chains the greeting text, ends the style, and speaks. The only issue is the local name `pS`. I'm renaming it to `promptStyle`, which matches the type and says what the value is. The variable is local, so only its declaration, the two property assignments, and the AddStyle argument use it. No other code can depend on the name.

I'm keeping the existing comments about the voice order and about speaking at construction, and I'm not changing the call order or any text. A test would still only need to confirm that constructing the view queues and speaks the same greeting with the same style. Nothing else in this file has to change for the rename.